The gift list model still checks for the old administrator member of the UserLevel enum, which no longer matches the renamed enum, so the code fails to build. Administrators must still see the authorized gifts image, alongside developers and anonymous users when gift image authorization is on.

CanInformationUserAuthorizedGiftsImageVisibility returns Visible when the user is anonymous and State.GiftImageAuthorization is set, or when the level is Developer, or when it is UserLevel.Admin. Otherwise it returns Collapsed. The enum member is now named Administrator, so the Admin reference has to be renamed. The && binds tighter than ||, so the anonymous case still depends on the authorization flag. That grouping stays as it is, and I change only the member name rather than restructuring the expression.

The same rename probably touches every UserLevel comparison in the project. That includes the member sheet's anonymize button, the mall settings Malls_OnClick guard, and the Troy sheet's "delete all" check, which pairs it with Super. The other library renames alongside it, such as the AlertManager parameters and Activeness values, need their call sites checked too. A test should pin down that an Administrator gets Visible, and that an anonymous user without GiftImageAuthorization gets Collapsed.